When updating the four-color groups for a root person, the code that reads the currently stored membership for undo uses list names that do not match what each list holds. The first list is called "mothers" although it sits in the same position as the root four-color group. Please give these lists names that match their source counterparts so the undo setup reads correctly, without changing behavior.

Before building CommandUpdateFourColorGroups, the code fills four lists with the stored membership by calling GetGroupsForFourColor(rootId, ...). It then passes those lists, followed by the source lists, to the command. The source lists are named sourcesRoot4Colors, sourcesRootMothers, sourcesRootFathers and sourcesRootSons, in that order, both when GroupsForFourColor fills them and when they reach the command. The target lists are named targetMothers, targetFathers, targetBrofathers and targetSmofathers. By position, targetMothers lines up with the four-color group, targetFathers with mothers, and so on. "Brofathers" and "Smofathers" are unclear names that match neither side. Because the arguments are positional, behavior is probably correct today. The risk is that someone later "fixes" the order to match the names and breaks undo.

I will rename the targets to targetRoot4Colors, targetRootMothers, targetRootFathers and targetRootSons so they mirror the sources. I will not reorder any arguments, since that would change what is stored and what is restored. The lists are local, so nothing else needs to change. A test should show that undoing an update restores each of the four groups to its previous membership.